XSL-FO files should open and render like other supported inputs, but the background painting for formatted areas still targets an older document and attribute API. It looks up the background colour under a different key than the one it reads, loads images, creates tile templates, places tiles and reports warnings through calls the rest of the pipeline no longer uses. It also opens its clip without saving graphics state. The goal is for background-color and background-image, in every repeat mode and position, to paint on FO pages, with position warnings going to the document's current warning collection.

PaintBackground resolves a colour, an optional image (only the first page of a multi-page image), and the repeat and horizontal/vertical position attributes for an FoElement. PaintBackgroundImage then clips to the area bounds and draws the image once or tiles it. Position is resolved against the free space, the box size minus the image size, and a NaN result falls back to centring with a warning. None of that logic needs to change. What is wrong is how the code reaches the surrounding objects.

The colour guard checks element.Attributes[FoNames.BackgroundColorName] and then reads element[FoNames.BackgroundColor]. Those are two different keys. I will use FoNames.BackgroundColor for both, so the presence check and the read always refer to the same property. The attribute locals become IXmlAttribute, and horizontal.Apply now returns a NumericAttribute whose Value I take as x. The vertical side keeps using .Value directly. Image loading goes through Resources.LoadImage. Warnings and the reporter passed to image.Paint go through Document.Recorder, which is the same Recorder the new FO tests build and inspect.

For tiling, the code creates a reusable object from image.Origin, paints the image into it once, and then places that object at each tile rectangle. In the current API the object comes from Document.CreatePage, not CreateTemplate. The image is painted into it through baseRV.ActiveStyle rather than a ContentElement. Each placement becomes area.Page.AddPosition(baseRV, rect, area.ContentElement.Key) instead of DrawObject with a GraphicsState. I am keeping the single-template approach instead of calling image.Paint once per tile, because that would embed the image repeatedly and defeat the purpose the comment describes. The tile counts stay as they are: box size divided by image size, plus one, so the remainder is covered. The mirrored tiles for a non-zero offset, and the row loops in "repeat" that start one image height down, also stay unchanged.

The clip is the part most likely to cause trouble. Today BeginClip is followed by a closing EndClip. The clip path should be wrapped in a saved state instead: SaveState before BeginClip, and RestoreState at the end. That way the clip stops applying once the background is painted and does not leak into the content painted afterwards. The existing comment notes that every non-placeholder path must reach that closing call. I need to confirm that the switch has no early return between SaveState and RestoreState, and that an unknown repeat value falls through to RestoreState. It does, since there is no default case and no return inside.

Edge cases I still have to keep working: an image wider than the box under repeat-x, or taller under repeat-y, draws once with no tiling. "repeat" with a wide image falls back to a single draw even if the image is short. An offset of exactly zero skips mirroring. An element with no attributes, or a null element, paints nothing. The Bootstrap registration of XmlFormatHandler and the FO layout helpers are arriving at the same time. Callers elsewhere that used the old names will probably need the same treatment.

Tests should pin down a few things. An fo:root with no background gets a transparent BackgroundColor with alpha 0; the new tests already assert this. A block with a background colour actually fills its area. A background image with repeat="repeat-x" over a wider box places the expected number of tile positions, including mirrored ones when the horizontal position is non-zero. An invalid background-position-horizontal adds exactly one warning to the Recorder and centres the image. After painting, the graphics state is balanced, so text drawn afterwards is not clipped.